Reading or writing a setting through the configuration objects (user, machine, server and report settings) currently only works after casting them to IPropertyAccessor, so every caller repeats the same cast. I want ValueOf and SetValueOf to be callable directly on those settings objects, with the same keys, defaults and results as now, so that call sites are shorter and new code does not need to know about the cast.

Today every access to a setting casts the accessor first. Examples are the RegKeyLevel check when report settings are resolved, the Locatie write, and the generic set and get helpers that pick a configFile. Callers outside this class do the same: the update manager reads BRANODEX.DownloadsService.Environment from ServerSettings, and the statistics service reads BRANODEX.Statistiek.Environment from MachineSettings. The cast is probably needed because ValueOf and SetValueOf are not reachable through the declared type of these objects, perhaps because the interface members are implemented explicitly. I would rather make those members reachable on the accessor type itself than add wrapper helpers or extension methods. Wrappers would add a second way to do the same thing. With the members reachable, the casts can simply go away.

Behaviour must stay identical. The null guard on reportSettings still short-circuits before ValueOf runs. The Locatie write is still skipped when ReportSettings is null or read-only, because the `?.IsReadOnly == false` check stays. Keys and default values do not change. I need to remove the cast at every call site, including the update manager and statistics callers, and look through the rest of the project for other casts. Tests should show that reads return the stored value or the given default as before, and that writes to a read-only report key are still skipped.